The level package store (the saved map pack with its "maps" and "worlds" sections) is read and written with System.Text.Json. Everything else around it, including the level data it hands out, uses SimpleJSON. Having two JSON libraries is awkward, and the game cannot count on System.Text.Json being present wherever it is built or run, including the headless test host.

Please make level storage use SimpleJSON only, without changing behaviour. Loading, saving, listing and removing maps, and editing each world's map list, should work as before, and the saved package should survive a relaunch.

Right now LevelManager keeps the parsed package as a System.Text.Json JsonObject. `maps` and `worlds` are obtained with AsObject(), and savePackage writes with ToJsonString(). Yet getLvDataArray has to return a SimpleJSON JSONArray, so it serialises the JsonNode to text and parses it again with SimpleJSON. saveLevelToDataBase does the same in reverse. The class therefore crosses between two libraries on every level-data read and write. The only reason System.Text.Json is here at all is the package field. If I make that a SimpleJSON JSONNode, the `System.Text.Json.Nodes` import can go, and this file depends on one library.

For the swap itself, JSON.Parse replaces JsonNode.Parse(...).AsObject(). `maps` and `worlds` become plain indexer lookups returning JSONNode, and savePackage uses ToString(). For listing keys I use `Keys` instead of selecting pair.Key. For reading a world's list I use `Children` with `.Value` instead of casting each node to string.

I keep getLvDataArray re-parsing the map's text even though it is already SimpleJSON. The doc comment promises "a fresh array of rows", so callers get a copy. Editing that copy must not silently change the in-memory package. Handing back `maps[...].AsArray` directly would break that promise.

There is one behavioural point I need to check, which is the null checks. In getLvDataArray and getListedMapWithWorld the code tests the looked-up node against null. With System.Text.Json, a missing key really returns null. With SimpleJSON, a missing key on an object probably returns a lazy placeholder node whose equality operator reports it as null. So `map == null` should still hold for an absent "mapN" or world. I still need to look at the SimpleJSON version in the project to confirm that. A similar question applies if the package has no "maps" or "worlds" section at all. `Keys` on the placeholder would then be empty, and assigning into it would probably create the section lazily. That is better than the old AsObject() call, which I expect would fail on a missing key.

Writing a world's list was duplicated three times. Each copy built a new JsonArray from a `Select` cast, assigned it into `worlds`, and usually saved. In SimpleJSON that becomes building a JSONArray and appending with the `[-1]` indexer, which is clumsy to repeat. So I am adding one private helper, setListedMapWithWorld, which builds the array, assigns it under the world number as a string, and saves. removeLvDataWithLvNo, worldAddMaps and worldRemoveMaps call it. One side effect is that removeLvDataWithLvNo now saves once per world that loses the map, and once more at the end. That is redundant but harmless, and it keeps the helper self-contained. worldInsertMap and getUnlistedMapWithWorld may also touch `worlds` or the old types further down the file, so they need a pass too.

For tests, the new host lets a game run on a fresh temporary data folder and be relaunched on the same folder, which is the case to cover. First save a level, then relaunch, and read it back as the same rows. getAllMapNames should still come back ordered numerically by map number, not by string. Adding, inserting and removing maps in a world should persist in order across a relaunch. Removing a level should drop it from every world that listed it. A missing map or world should still yield null or an empty list rather than throwing.